The monitoring code refers to CommsState members (Waiting, NeverRequested, Success) that the comms-state enum we build against does not have, so the project does not compile. The code should use that enum's real member names and keep today's behaviour for display refresh and re-requesting.

Today the status handler maps a SENT response to CommsState.Waiting. It marks every line in OnlineValues dirty only when the state changes to something other than Waiting, so a request in flight does not blank the display. The enum we compile against probably has only Unknown, Ok and Timeout. Its Unknown has to cover both "sent, awaiting reply" and the initial "never requested" state, and the online-value code is moving from NeverRequested to Unknown at the same time. I map SENT to Unknown and skip marking on Unknown. This keeps the behaviour the same: a move to Ok or Timeout still marks values dirty, and a sent request or a reset still leaves them alone.

I also need to rename Success to Ok and follow the other enum renames, such as RtmoeVersion and FileDownloadStatus. Some comments still say Waiting or NeverRequested and should probably be reworded. A test should pin down three things. SENT must not dirty any line. TIMED_OUT and a normal response must dirty all lines on a change of state. Repeating the same state must not dirty anything.